Several card operations here don't do what callers expect. WriteCode writes block 4 but first authenticates sector 0, so the write isn't covered by the sector it belongs to. ChangePassword ignores both of its arguments and always uses fixed all-0xFF keys, so a caller can't actually change a card's key from one value to another. EquipmentReadval reads a wallet value but throws it away and returns only success or failure. I want the write to go through its own sector, ChangePassword to honour the old and new passwords (12 hex digits each), and the wallet read to give its value back.

WriteCode selects the card with GetCardNumb, then calls the parameterless Authentication, which uses mode 4 on sector 0, and then calls rf_write on block 4. Block 4 is the first block of sector 1, so the authentication is for the wrong sector. The class probably already has an Authentication overload that takes a sector, because I plan to call Authentication(1). I'll confirm that overload exists and uses the intended mode. The halting behaviour stays as it is. I'll also update the Authentication comment so it no longer names WriteCode as a caller.

ChangePassword builds both key arrays as six 0xFF bytes and calls rf_changeb3 on sector 1 without loading or authenticating anything first. The oldpassword and newpassword strings are never read. I'll parse each string as 12 hex digits into six bytes. I'll load the old key for sector 1, select the card with GetCardNum(1), and authenticate sector 1. Only then do I call rf_changeb3 with the new key in both key positions and keep the existing fixed access bytes. I'm reusing those existing helpers instead of building another path.

If any step fails, rf_changeb3 isn't called and the result comes from whatever `state` holds. I need to check that LoadKey, GetCardNum and Authentication each set `state` to a nonzero value on failure. If one doesn't, a stale zero could be reported as success. The parsing assumes the strings are well formed. A string shorter than 12 characters makes Substring throw, and non-hex digits make Convert.ToByte throw. The Enumerable calls also need System.Linq imported.

EquipmentReadval gains an `out ulong blockInfo` parameter so the value from rf_readval reaches the caller. This is a signature change, so every caller in the project needs updating. Tests should check three things. WriteCode must authenticate sector 1 before writing block 4. ChangePassword must load the parsed old key and pass the parsed new key to rf_changeb3, and must skip that call when authentication fails. EquipmentReadval must return the value that was read.